When a calendar folder is configured on SkyDrive, a download can pick up a file of the same name sitting in the root instead of the one inside that folder. Only the copy in the configured folder should count, so the right calendar loads.

Today `RequestList` fetches a listing for whatever `upload_location` it is given. The handler then treats any file entry whose name equals `myFile.Name(Cesta, true)` as the target: it sets `FileExist` and, for `Task.Download`, calls `StartDownload`. It makes no distinction between a listing of the root ("me/skydrive") and a listing of the folder `Slozka`. So with a named folder, a stray root file of the same name wins, and the folder is probably never opened.

I'll record in a field, set inside `RequestList`, whether the current listing is of a folder. A file match then counts only when `Slozka` is empty or that field is true. With no folder configured, root matches behave as before. Uploads list only the root, and only with a named folder, so they should never hit this branch; the comment needs updating to say that. The field is overwritten on each request, which probably relies on only one listing being in flight at a time. A test should put same-named files in both the root and the folder and check that the download uses the folder's copy, and that a root match still works when `Slozka` is empty.